Every stage test class carries its own copy of the same private helper. That helper plays a sequence of console taps and asserts that each one leaves no note. Keep one shared definition instead, so a change to how taps are checked is made in one place and can't drift between stages.

Stage25Tests, like the Stage02, Stage03, Stage04, Stage05, Stage06, Stage09, Stage11, Stage16, Stage17, Stage19, Stage21, Stage22 and Stage24 test classes, declares a private static Play(params string[] taps). It calls GameHost.Do for each tap, then asserts that GameHost.LastNote is empty, using the tap and the note as the failure message. The copies are identical, so the duplication has no reason to exist, and any tweak to the assertion has to be made in every file. I'll move the method into one public static class and bring it into each test file with a using static directive. That way every existing Play(...) call compiles unchanged. A base test class would also work, but it forces an inheritance relationship on classes that share only a helper.

Each stage test file that defines its own Play has to change the same way. I also need to check that no stage defines a local Play with a different body. Any stage-specific helpers such as Stage06's Key stay local. The existing stage tests themselves cover the behaviour, so no new test is needed. They should pass exactly as before, including the failure message text.